On machines that stay up for weeks, the payment terminal's wait for the Cashing state to end can misbehave once the system tick counter wraps: it may give up at once or wait far too long. The wait should respect its timeout however long the host has been running.

Today the wait builds a deadline as Environment.TickCount plus timeoutMs, stored in a long. It then loops while TickCount is at or below that deadline, and passes the remaining time, clamped to at least 1 ms, to WaitOne. TickCount is a 32-bit millisecond counter that wraps to negative after about 24.9 days of uptime. Near the wrap, the deadline can overflow, and the loop then exits immediately. Or TickCount drops far below the deadline, and the computed remaining time becomes enormous. Which of the two happens probably depends on the type of timeoutMs. I will use Environment.TickCount64 for the deadline, the loop test and the remaining-time calculation. It does not wrap in practice, so the existing structure and the 1 ms clamp keep working unchanged.

Another option is to keep the 32-bit counter and compare elapsed time using unchecked subtraction from a start value. A Stopwatch would also work. Both would mean reshaping a loop that several sibling drivers share. Swapping the counter keeps the logic identical, and the same edit goes into the other payment drivers. I still need to check how remains is narrowed for WaitOne. A test should pin down two things: an early state change returns true, and an unchanged Cashing state times out after about timeoutMs. The wrap itself probably needs an injectable clock to test.